The steel connection IFC converters do not build cleanly. Inside the Autodesk.SteelConnections.ASIFC.Converters namespace, names such as Revit.IFC.Common.Enums.IFCEntityType can bind to the wrong namespace, so the date/time, time-series, placement and external-reference converters stop compiling depending on which assemblies are referenced. The converters should always refer to the Revit IFC exporter's entity type enumeration and still create exactly the same IFC entities as before. While in these files, stale using directives for libraries the converters no longer use should be dropped so the build does not depend on them.

Every converter in this file follows the same pattern. It looks up a cached handle, and if there is none it calls IFCAnyHandleUtil.CreateInstance on ASExporter.EDMFile with a member of Revit.IFC.Common.Enums.IFCEntityType. It then sets optional attributes and registers the handle with ASExporter.RegisterToCache. The entity types here are IfcDateAndTime, IfcLocalTime, IfcCoordinatedUniversalTimeOffset, IfcTimeSeries, IfcRegularTimeSeries, IfcIrregularTimeSeries, IfcTimeSeriesValue and IfcIrregularTimeSeriesValue. The logic is fine. The problem is how the type name is written.

The code sits inside namespace Autodesk.SteelConnections.ASIFC.Converters. When C# resolves a dotted name that starts with Revit inside that namespace, it searches outward through each enclosing namespace before it reaches the global one. Autodesk.Revit exists because the files use Autodesk.Revit.DB, so Revit here can bind to Autodesk.Revit instead of the top-level Revit namespace of the IFC exporter. The lookup then continues into Autodesk.Revit.IFC..., which probably has no Common.Enums. Depending on which references are present, that is either a compile error or a fragile name. Using directives at the top of the file are resolved from the global scope, so they are not affected. Only fully qualified names written inside the namespace body are.

I could add a using alias at the top, or drop the qualification and rely on an existing using Revit.IFC.Common.Enums directive. The unqualified name risks a clash if another imported namespace, possibly one under Autodesk.Revit.DB.IFC, has a type with the same name. That still needs a check, and I would rather not depend on it. An alias adds a new name that readers must learn. Prefixing with global:: is the smallest edit. It says plainly which namespace is meant and cannot be captured by whatever sits under Autodesk. It also fits the existing style, since the code already spells out the full path at each call. I apply the same prefix in the placement converters (IfcObjectPlacement, IfcGridPlacement, IfcLocalPlacement) and the external-reference converters, which have the same exposure.

The using lists also need cleanup. Several converter files import ASObjectsMgd, ASCADLinkMgd and Revit.IFC.Common.Extensions, and others import Revit.IFC.Export.Exporter.PropertySet. Nothing in those files appears to need them anymore, so I remove them. That keeps the build from depending on those assemblies and namespaces. I should compile after removing each one, in case an extension method was being picked up silently. Separately, a small partial-class addition gives OtherConverters and SelectConverter typed value helpers such as ToValue for IfcSizeSelect. It sits in the same namespace and uses fully qualified IFC2X3 and EbInstanceModel names.

Runtime behaviour must not change. The prefix changes only which symbol the compiler binds, and it binds to the enumeration the code was always meant to use. The attribute handling stays as it is: null checks on HourComponent and the other components, the empty-list rule for time-series values, and the IsNullOrHasNoValue check on the irregular value's TimeStamp. The cache lookup and registration also stay as they are. I still need to search the rest of the converters for any remaining unqualified Revit. names inside the namespace body, because one missed call will break the build the same way.

For testing, the main check is that the project compiles with the current references. Beyond that, a test should convert one sample of each source type and confirm the handle is the expected IFC entity type, for example IfcLocalTime for a local time and IfcLocalPlacement for a local placement. It should also confirm that a second conversion of the same EIN returns the cached handle.